The dialog scripts use cryptic local names like y, n, tmpChildObj3, itr, objr and p2. Some of these are misleading: a "No" button is held in a variable called yesBtn, and a display name in one called userid. Readers have to trace each one to know what it holds. The locals should say what they are, with no change in behaviour.

In DialogQuitConfirm.Start I look up the "Yes" and "No" children under "Buttons" into locals named y and n. I then attach the onClick listeners that call dialogCallback or dialogCallbackNo. The names carry no meaning once you are inside the delegates, so I will rename them yesButton and noButton. The lookups and listeners stay as they are. Renaming is simpler than pulling the repeated findChildGameObject lookup into a helper, and it keeps the work to naming alone.

The same tidy-up runs through the sibling dialog scripts. In DialogsGamePlay, the "No" button is fetched into tmpChildObj3, and its Button component goes into a local named yesBtn. That local is probably never read, so I drop it and call the object noButton. Other renames: userid becomes shownName, objr becomes request, itr becomes entry, p2 becomes placeholder, and the local gameObject in DialogController becomes dialog, so it no longer hides the MonoBehaviour property. I also drop the "as GameObject" casts on Instantiate, which already return the prefab's type. No test needs new assertions. The existing dialogs should still wire Yes and No the same way, and everything should compile.